The services build many message keys from names at runtime: column captions for sample sheets, reports and the designer's known controls, PCR file extensions, and texts of enum values such as stop reasons, assay task types, SNP genotypes and result conclusions. When such a key has no English text, the UI or exports silently show the raw key. We want a guarantee, checked on every build, that each of these built keys resolves to real English text.

I18nHelper.GetMessage falls back to returning the key itself when no text is found. So a missing entry never fails loudly; the user just sees something like "Column.Foo" or "SnpGenotype.Bar". These keys are not literals in the code but are put together from a prefix plus a name: each public field value of KnownColumns behind "Column.", the extension names behind "PcrFileExt.", and for enums the name from I18nHelper.GetEnumName behind prefixes like "ExperimentStopReason.", "InspectionSchedule.AssayTaskType.", "ExportToText.AssayTaskType.", "ExportToText.SnpGenotype.", "SnpGenotype.", "AqResultConclusion." and "Report.Ct.". Adding a new column or enum value can therefore drop a translation without anyone noticing.

Rather than checking each key by hand, I'll enumerate the sources by reflection and Enum.GetValues, so new fields or enum members are covered on their own. Using GetEnumName instead of ToString matters, because that is what the services use and it may differ from the plain member name. The check is that no key comes back from GetMessage unchanged; I'll assert an empty list of such keys so a failure names the missing ones. The file extension list is fixed by hand, so I'll also pin one concrete value, "PcrFileExt.Old.Absolute" giving ".fqj", to make sure the lookup really returns the text and not just something other than the key. If any key turns out to be missing, its English text has to be added to the messages as well.